The speed-up skill scatters its PlayerPrefs key strings ("IS_SPEEDUP_AVAILABLE", "SPEEDUP_COUNT", "SPEEDUP_LEVEL") across several methods. The 0.4-second ease-in and ease-out of its scale effect is buried in one unreadable nested ternary, with the number repeated inline. The slow-motion skill has the same problems. Please clean both classes up so that each key and each smoothing time is defined in one place, and the easing logic and local names are readable. Saved player data must still load, and the skills must behave exactly as they do now.

Right now SkillSpeedUp spells out its storage keys as literals in each place they are used. IsAvailable and SetAvailable both say "IS_SPEEDUP_AVAILABLE". LoadCountStatic, OnBought and SaveCount say "SPEEDUP_COUNT". GetLevel and SaveLevel say "SPEEDUP_LEVEL". A typo in any one of these would quietly split a player's data across two keys. GetScale first sets a throwaway result to 0 and then overwrites it with a doubly negated nested ternary. That ternary uses 0.4f five times: as the ramp-in length, the ramp-out length, and the divisor. OnInvoking names its elapsed time num and writes (bool)powerbar. SkillSlowmotion has the same shape, so I'm doing both together.

For the keys I'll refer to IS_AVAILABLE_KEY, COUNT_KEY and LEVEL_KEY everywhere. Each must hold exactly the string it replaces, or existing installs will read the defaults of 0 and 1 and lose their purchases and levels. The slow-motion class needs its own keys with its own strings. I'm also dropping base.Level in favour of plain Level. That only reads the same as long as nothing in these classes hides Level, which I need to confirm.

For the easing I'm splitting the single 0.4 into startSmoothTime and endSmoothTime and un-negating the conditions, which gives three branches in order. If x is below startSmoothTime, the value ramps from 1 toward scale. Else if x is above GetDuration() minus endSmoothTime, it ramps from scale back to 1. Otherwise it is scale. This matches the old evaluation order exactly, so it behaves the same as long as both fields are 0.4. The slow-motion expression gets the same rewrite with timeScale. I'm keeping one expression rather than an if/else chain because that's the closest readable form, but I'm parenthesising the branches so the order is obvious.

There are a few edge cases. If the duration is under twice the smoothing time, the ramps overlap. The start branch wins in both the old code and the new, so that behaviour is preserved. If either smoothing field is ever zero, the ramp divides by zero. It can't be zero while the values stay at 0.4, but I probably shouldn't make these fields freely editable without a guard. Replacing (bool)powerbar with powerbar is safe because Unity's implicit bool on objects does the same null-or-destroyed check. The final Multiply(1f, 1f) at or past the duration, and the timeScale reset to 1f in slow motion, stay as they are.

Renaming num to elapsed is cosmetic, but it makes the powerbar arithmetic read correctly. With no boosts the fill is MIN_POWERBAR minus elapsed over duration, otherwise 1 minus elapsed over duration. In SkillSlowmotion, base.gameObject in Start becomes gameObject. I should also grep for any other use of these key strings, such as a shop or reset screen, that might want the constants too.

A test should check that each key constant equals its old literal, and do a round-trip through PlayerPrefs. For GetScale it should sample x = 0 (gives 1), the value just at startSmoothTime (gives scale), the midpoint, the point just past duration minus endSmoothTime, and the duration itself (gives 1). The same samples should cover the slow-motion curve, plus one short duration where the ramps overlap, compared against the values the old formula produced.